Several test classes that drive the game's self-test harness each carry the same private code. Each one builds the stop condition that waits for the "SelfTest PASS: …" or "Error: SelfTest FAIL: …" line for a given check, with a 240-second limit. Each one also has its own static helper that asserts a list of checks passed and, on failure, prints the run's pass and fail lines. One class names that helper Passes and another names it Passed. Self-test runs should be started and checked in one shared way, so the log format and the failure message live in one place and each test file stays short.

Right now, each self-test test class defines a Play helper that calls Game.Play. It passes a lambda that matches a line starting with "SelfTest PASS: " plus the last check, or "Error: SelfTest FAIL: " plus it, with a 240-second limit. One class also passes a home argument. Next to Play, each class has a static assert helper. It loops over the checks, calls run.Passed, and on a miss builds a message from run.Lines, keeping only the PASS and FAIL lines. The copies are nearly identical and the names have already drifted, so a change to the log prefix or the message means editing every file.

I'll move both pieces onto Game. Game.SelfTest(last, arguments, seconds = 240, home = null) wraps Play with the PASS/FAIL predicate. An instance method, AssertPassed(params string[] checks), replaces the per-class helpers. Making the assert an instance method lets the tests read as run.AssertPassed(...), and it also works on a cached run such as Landing(). A shared base class for the tests would be the other option. But the helpers only touch Game's state (Passed and Lines), so putting them on Game keeps them next to the data. It also works for tests that call Game.Play directly, like the decor-test run with no stop condition. Game needs a using Xunit for Assert. That ties the helper type to xunit, which is acceptable because it already lives in the test project.

Edge cases: the home parameter has to stay optional and be passed through by name, because one class gives it and the others don't. The default of 240 seconds keeps the current timeout. The predicate has to keep both prefixes exactly as they are, including the "Error: " in front of FAIL, or runs will hang until the timeout. The failure message should match today's format so failing tests print the same output.

In this file, Play becomes a one-line call to Game.SelfTest, Passes goes away, and each call site becomes run.AssertPassed with the same check strings. The other self-test classes get the same treatment, and their Passes/Passed helpers go. Any other files that use a local copy probably need the same look. No new test is needed. The existing facts cover the change as long as they still stop on the named last check and still report missing passes with the list of logged checks.